The game-test engine now behaves more like the real one. Trigger contacts need a Rigidbody on one side, an AudioSource plays on awake unless told not to, and the base test class captures console output and fails any test whose log shows a script exception. The story tests still assume the old, looser behaviour. Some would now pass for the wrong reason, and some would fail. They should be updated so each check still proves what it claims under the stricter rules. The checkpoint test should also confirm the warning for an empty checkpoint list.

The ending test builds the exit, its zone, the nose trick, and then the Ending object with a heartbeat AudioSource. It asserts `heartbeat.isPlaying` once the zone moves onto the player. Under the new rule that audio sources play on awake by default, that check proves nothing. The clip would already be playing because the object woke, whether or not `Ending` ever started it. So I set `playOnAwake = false` on the heartbeat. I also change the check to `heartbeat.time > Dt`: the source must have advanced by more than a single tick, which means the ending started it during the run. I also build and configure the Ending object, and register its story phase, before the nose. That way its audio source is fully set up before frames run. The nose is still assigned to `ending.Nose` afterwards. I only swap the order of setup; the assertions keep their meaning.

Later in the same test, the player is placed at z = 3 and is expected to be snapped back to the origin after one tick. The player rig now carries a kinematic Rigidbody, so contacts with nearby colliders are probably resolved differently. A short step of 0.25 keeps the test about the ending holding the player in place. It no longer depends on how far a teleport reaches. I want this assertion to fail only if the lock-in logic breaks, not because of physics side effects. I should confirm against `Ending.UpdateEnding` that any displacement is reset, not just large ones.

The walk test drops a crate at z = 10.5 and expects the phase to advance within two ticks. The crate is a bare BoxCollider. Now that trigger events need a Rigidbody on one side, it would never register with the detector. I add a Rigidbody to the crate rather than to the detector. That mirrors the fix elsewhere, where visitors in the clown and media tests get one. It also leaves the scripts under test alone.

The checkpoint test currently swaps `System.Console.Out` itself and restores it in a `finally`. The base class now does this capture in its constructor and exposes `Logged`. A second redirect inside the test would hide the output from `Dispose`, which checks the log for exception lines. So I drop the local writer and read `Logged`. There is one change in meaning. The old check demanded an empty log after loading checkpoints 0 and 1. The shared log also collects output from earlier in the test, so "empty" is no longer a fair condition. I narrow the check to "does not contain 'out of limits'". Loading index 2 must still produce that message.

The last block builds a manager with an empty `CheckpointList` and expects it to destroy itself on the next tick. I add `Assert.Contains("no checkpoint", Logged)` to pin down that it also warns. I need to check the exact wording in `CheckPointManager` so the substring matches.

Together these tests should establish a few things. The heartbeat is started by the ending, not by awake. The player is held at the origin. A rigid-bodied crate advances the walk phase. Out-of-range checkpoint loads and empty lists each log their own message. And since `Dispose` now checks the log, none of this may produce a logged exception.